Some local names in the marker code are cryptic. The lambda that compares cell positions is called `fm`, which says nothing about what it checks. Readers of the mark-placement logic should be able to see at a glance what the erase condition tests, without any change in behaviour.

In Marker, before a new mark is placed, a local Func<Vector3, Vector3, bool> named `fm` compares only x and y with exact float Equals. It is then used inside the Erase predicate, together with the Mine/Wound rule, to remove conflicting marks at that cell. The comment above it explains the comparison, but the name does not, so the predicate in Erase reads as an opaque call. I am renaming it to `samePosition`. That is a pure rename of a local variable, so only the declaration and its single use in the Erase lambda change. The exact-equality semantics and the mutual-exclusion condition stay as they are.

I am not switching to an approximate comparison or to Vector2 equality. That would change which marks count as the same cell, and this task is only about readability. The same kind of cleanup is going on elsewhere, for example timeForWhile becomes lastAutoLocateTime and bwShader becomes bwMaterial. No test is needed beyond confirming that the code compiles and that marking behaves as before.